The scouting slot handler tracks each slot's lifecycle as a bare integer: locked, empty, loaded, deployed, returning, returned and died. It compares and assigns raw numbers such as 0, 3 and 6 throughout. Readers have to cross-reference comments to know what "state == 4" means, and a typo silently sends a slot into the wrong phase. The project already defines named scouting states. I want every state check and assignment in this handler to use those names, with no change in behaviour and no change to saved player data.

Today the handler keeps `state` as a private int initialised to 0 and loads it from `UserData.scoutingList[scoutSlot].state`. All of its logic branches on literal numbers. `initialize_unit_card` toggles `smallCard`, `scoutDetails` and `selectTankText` with `state > 1` and `state < 2`. `assign_button_status` switches on cases 2 to 6 to set "Deploy", "Retrieve", "Returning", "Get" and "Rescue". `handle_deploy_button`, the deploy confirmation, `create_events`, `update_damage` and `Update` all compare against 0, 2, 3, 4, 5 or 6. Transitions go through `update_state(4)`, `update_state(5)`, `update_state(6)` and `update_state(1)`. The only documentation is inline comments like "0 = locked, 1 = empty, 2 = loaded" and the case comments.

The problem is readability and fragility, not a wrong result. The numbers carry meaning that lives only in comments and in the heads of whoever wrote them. `GameData.ScoutingState` already names these phases, so I'll use it: NONE, AVAILABLE, CONFIRMED, DEPLOYED, RETURNING, RETURNED and DIED. This only preserves behaviour if the enum's underlying values are exactly 0 through 6 in that order. I still need to confirm that in GameData before relying on it, because ordered comparisons like `>` and `>=` depend on the numeric order, not just on distinct names.

I considered changing `state` itself to the enum type. I'm not doing that, because `UserData.ScoutSaveData.state` is an int and is persisted through `AmazonCognitoServices.SavePlayerData()`. Retyping the field would spread into the save format and every other reader of the scouting list. Casting the enum to int at each use keeps the stored representation untouched and limits the edit to this class. It is noisier, but it is contained. The cast values are compile-time constants, so they stay valid as `case` labels in the switch.

Now for the translation itself. `state > 1` becomes greater than AVAILABLE, which is loaded or later. `state < 2` becomes less than CONFIRMED. `state != 2` becomes not CONFIRMED, and `state >= 3` becomes at least DEPLOYED. Whether `state` was greater than AVAILABLE or at least CONFIRMED was never at issue; I'll keep each original operator and pick the name matching its literal, so no boundary shifts. The duplicated `SetActive` calls and repeated `SCOUT_CURRENTSLOT` assignments in the slot selection method are odd. They are outside this task, so I'll just translate them. I'll also leave the existing comments in place, even though they become somewhat redundant.

Everything that writes a state needs the same treatment, not just the reads. That covers the field initialiser, `unlock_scouting_slot` setting AVAILABLE, and the deploy path setting DEPLOYED and guarding on not DEPLOYED. It also covers the retrieve path moving to RETURNING, the reward path resetting to AVAILABLE, the death checks in the event loop and damage update moving DEPLOYED to DIED, and `Update` moving RETURNING to RETURNED once the return time passes. If I miss any, a mix of names and literals will remain and hide the next mismatch. When I'm done, a search for numeric comparisons against `state` in this file should come up empty.

A test should pin down that behaviour is unchanged for each stored value from 0 through 6. For each one it should check which of the card, details, select-tank text and unlock button are active, and what label and interactability the deploy button ends up with. It should also cover the key transitions: unlock to AVAILABLE, deploy to DEPLOYED, retrieve to RETURNING, the passing of return time to RETURNED, and durability running out while deployed to DIED. Finally, it should assert that the integers written into `UserData.scoutingList` match what was saved before.